Tapping play on a reward-locked song such as "Bonus Groove" when the rewarded video cannot actually be shown goes wrong: the loading screen probably stays up, or the song may open without the ad being watched. A failed video should close the loader and open nothing.

My understanding of the current flow, which I still need to confirm in the catalogue and ad code, is this. Tapping play on a reward row calls CatalogueRowSheetViewBehaviour.OnPlayClicked. That puts up a loader, probably the [ScreenBehaviour] entry on screen, and asks the BRAROTIAMoPubWrapper to show the DrumsBrarotiaRewardVideoPlacement. The app decides the video is ready because it was preloaded after consent was declined. The network can still lose it, though, and then the failure callback seems to leave the loader hanging or be handled like a success. Checking readiness before showing would not help, because the cached state still says ready. The failure callback itself has to hide the loader and stop the song from opening.

The test builds that exact gap. It declines consent, waits for the preload, then uses up the placement directly through MoPubAndroid.ShowRewardedVideo with its placement id before clicking play. It then asserts that neither [ScreenBehaviour] nor [DifficultySelectionScreenBehaviour] is on screen, which pins both halves: the loader is gone and no song has started.